Selecting an existing Brep (a surface or solid) for the offset command currently fails: it drops into the open-curve branch and logs "Curve is open !". Breps should be accepted directly as input, and the results should land on the layer matching the selected object, so shell-plate handling works.

Right now the selection branch builds the `bb` Brep array only from curves. Any object that reaches the final else is treated as an open curve, so a Brep picked by the user is rejected with "Curve is open !". I want to add a branch before that else: when `objref.Brep()` is non-null, wrap it in a one-element Brep array and let the rest of the offset logic run unchanged. Putting it ahead of the fallback keeps the curve paths as they are and leaves the open-curve message for real open curves.

The layer lookup also needs to change. It currently reads the layer index from the freshly added offset object, found via `offsetGuid`. A new object gets the document's current layer, probably not the source layer. Reading `objref.Object().Attributes.LayerIndex` uses the selected object's layer instead, so the `Shell_Plate` name check reflects what the user picked. A test should select a Brep on a Shell_Plate layer and confirm offsets are produced and the Shell_Plate branch is taken. It should also check that an open curve still logs the error.